In the GM panel, the drop command labelled 冰冻陷阱 drops 狂暴之炎 (item 20103) instead of the freeze trap. Every drop command should throw the item its label names, so that testers using the panel get the item they asked for.

The GM panel's drop commands each fire DoDrop with an item id. The room test checks that the dropped item's CSV name matches the button's "Instructions" label. It currently carves out an exception for 冰冻陷阱, because that command repeats 20103, the id of 狂暴之炎. The test documents that slip rather than catching it. The real fix belongs in the panel's command setup, in another file: give the 冰冻陷阱 entry the freeze trap's own item id instead of reusing 20103. I still need to look up that id in the item CSV.

Once the setup is fixed, the test drops the special case and its comment. It then asserts plainly that every drop command yields exactly one item whose name equals its label. The later check that the scene holds one ItemBase per drop command stays as it is. It is worth confirming that no other label's id collides with 20103 in a way the equality check might miss.